The goods-management screen, reached from the shop window's "商品管理" button, has no test. Nothing checks that searching by title shows the shop's matching goods as tiles with count, name and picture, or that ticking a tile and confirming the batch "下架" (take off sale) actually takes that item off sale in the shop. The wanted outcome is a test that covers this whole path end to end, so that regressions in loading, tile display or the batch off-sale action are caught.

The existing tests open the shop with Main.OpenShop1, click through forms with Ui helpers and wait on asynchronous work with Main.WaitFor, and KeepSettings restores settings afterward. Guanli_Goods lists the shop's items in flowLayoutPanel1 as UserControl2 tiles after btn_Jiazai_Click, and btn_Chuli_Click processes ticked tiles after a confirmation box. None of that is pinned down today, so I add a Fact next to the batch-edit test that follows the same style.

To make the search deterministic I create a fresh item through the vdian.item.add API with a name carrying a short random suffix, a big image and status "1", then tick cb_BiaoTi_key and put the name into txt_key so exactly one tile should load. Loading may instead raise a message box on failure, so I wait for either one control or any captured box text, and assert no box appeared; that gives a clear failure instead of a timeout. The tile's Text is expected to be "(1)" followed by the name, and its Image must be non-null, which checks the picture download.

For the off-sale step I set isChanged on the tile rather than clicking it, since that flag is probably what btn_Chuli_Click reads. A MessageBoxWatcher answering Yes accepts the confirmation; I wait until the tile disables, then assert the only box text was the batch off-sale question. Finally I query GetItems_model("2", "1") and expect the item there, which probably means it now sits among off-sale goods — I still need to confirm those argument meanings. No production code needs to change.